Across the COM wrapper classes, the local variable that holds the recorder scope opened around each forwarded call has no consistent name. Some methods call it "reop", some "op", and some "@this". The name "reop" is unclear, and "@this" reads as if it were the object itself. The wanted outcome is one clear, uniform name for that variable in every wrapper method, so the recording pattern reads the same everywhere and is easier to review and copy. What gets recorded, the return values, the error handling and the COM signatures must not change.

In this file, InitErrorLog, ParseGlobalVars and set_strzVorlageName each open an IRecorderScope through DmsRecorder.RecordScope under Reasons.LegacyGlobalVarsModule and call the scope "reop". They forward to ComServerInstance, record the result with SetScopeReturnValue, and return it. An exception goes to the catch block instead. The sibling wrapper classes follow the same pattern, but the SQL module uses "op" and another global-vars class uses "var @this". Nothing is broken. The name is just unclear and varies from class to class, so the repeated pattern looks different in each place.

I'm renaming the variable to "scope" because it matches the IRecorderScope type and the SetScopeReturnValue method. I'm not moving the pattern into a shared helper, even though the repetition suggests one. Each method has its own ref parameters, argument formatting (such as the "{0} | {1}" format string in InitErrorLog), and catch handling, so a helper would change structure rather than just naming. This should be a rename only. The arguments given to RecordScope, the order of SetScopeReturnValue and return, and the catch bodies all stay as they are. In the "@this" class, "var" can stay. Only the name changes.

The other wrapper files need the same rename, including the StartDMS*, GetExecFromFileExtension and SQL conversion methods. I also need to check that no remaining use still refers to an old name, such as a catch block that calls RecordError on the scope. Otherwise the build breaks. No test should see any difference. The existing tests of recorded arguments, return values and errors should pass unchanged, and a clean build confirms that every reference was renamed.